When a queued board unfollow runs in the background, its report entry is recorded as an unfollow-user task. This happens whether the unfollow succeeds or fails. The reports and error pages therefore mislabel board unfollows and mix them in with user unfollows. Each board unfollow should be reported under its own task type.

In WorkerPoster, the unfollow-board path updates the FollowBoard row and then calls ReportMgr.SaveReport. On the success branch the error flag is false. On the failure branch it is true, after ErrorName is set and IsPosted is cleared. Both calls pass DBGlobals.TaskType.UnFollowUser, which looks like a copy from the user-unfollow path. Every board unfollow is therefore stored as a user unfollow, and any report filtering or grouping by task type puts it in the wrong bucket. The fix is to pass DBGlobals.TaskType.UnFollowBoard in both calls and leave the rest of each branch alone.

The report type is a separate question from the type used to look up which board to unfollow. The lookup should use the follow type, because those rows are followed FollowBoard rows. I'll keep that distinction clear and check the user path for the mirror mistake. A background test should unfollow a board through a pass. It should then assert that the saved report carries UnFollowBoard on both the posted and the error branch.